Each time a ViewModelLocator is created, the app's actual filter data is replaced with a fresh, empty object. Anything already loaded or subscribed to is lost, so view models built earlier stop seeing updates. The filter data should survive later locator instantiations.

The ViewModelLocator constructor runs on every instantiation. Right now it resets App.FilterType and also assigns a new ActualFilterData every time. The view models, though, are static and built only once, when _mainWindowViewModel is still null. The comment says FilterInfoViewModel's constructor subscribes to ActualFilterData's events. So after a second locator instance swaps in a new object, that view model is still wired to the old one, and any data already held is thrown away. The fix is to create ActualFilterData only when App.ActualFilterData is null, leaving FilterType reset as it is. I prefer this to moving the assignment inside the _mainWindowViewModel block, because a null check keeps working even if something else sets the data first.

I also need to update the summary comment so it describes the new behaviour. A test should create two locators and check that App.ActualFilterData is the same instance both times, and that FilterInfoViewModel still receives events from it.